Many source files in the Telvonia data-fabric GDS area carry long lists of using directives that the code no longer needs. The clutter hides which namespaces each file really depends on, makes reviews noisier, and probably produces compiler or IDE warnings. The imports should be trimmed to what each file uses, with behaviour unchanged.

This file in the EVDEFEN.Travel.Telvonia.DataFabric.Gds namespace imports a block of namespaces: BrivoLio.Gds, the Telvonia Server and Responses namespaces, Gds.Errors, Hardcodes, Restrictions, Logging, RailwayPlanner, Rail, EVDEFEN.Tasks.Tasks, BrivoLio.Buses, BelbeRix.Internal, BrivoLio.Warehouse and two Requests namespaces. Nearly the same block appears in sibling files, so it was probably copied from one file to the next. I intend to keep only the imports the code really relies on: System, threading, BrivoLio, EVDEFEN.Tasks, the Telvonia root, the DataFabric and Gds namespaces, Helpers, Processor.Actions, Travel.Tasks, BelbeRix and the JallaNex SOAP types. I am choosing plain removal rather than switching to global usings or file-scoped namespaces, because this is meant as tidying that changes no behaviour.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. With extension methods the compiler fails loudly, but an overload could silently bind to a different one, so I still need to check ambiguous names. The other files with the same block need the same trim. The real test is that the solution builds cleanly and the existing tests still pass without any change to them.